Working with structure data types in the driver's IOI configuration has several rough edges. A data type name with no terminator picks up bytes from outside its name field. A bad sub-item name is reported with the wrong error code. A malformed array dimension in a sub-item's type crashes the check instead of being reported. A data type can be removed while another structure still uses it. The IOI file name comes back padded with null characters. All of these should fail cleanly with the right error, or give clean values, so structures and their tags stay consistent.

Reading a data type's name from `m_IOIData`, the loop runs from `DataTypeBase` for `IOI_DATA_TYPE_SIZE` characters and stops only at a zero byte. `DataTypeBase` already includes the name offset. So if a name fills its field without a terminator, the loop keeps going past the name into the other fields of the record. It may even run past the record's end. The bound has to be the name field's own maximum length, not the size of the whole record.

In the sub-item check, an invalid sub-item name is recorded in `invalidDataTypes` as `ERR_SUB_NAME`, but the method returns `ERR_NUM_SUB_ITEM`. Callers that act on the return value then report a wrong sub-item count instead of a bad name. The return should match what was recorded.

`SplitDataType` pulls dimensions out of a sub-item type string. A malformed dimension probably makes the number parsing throw `FormatException`, and that escapes from both places that call it. I would rather catch it at each call site than change `SplitDataType` itself, because the two callers need different handling. The validation path that fills `invalidDataTypes` should record and return an array-dimension error, the same way it reports other faults. The interactive path that already shows `MessageBox` warnings should show a structure-dimension warning through `m_rmString` and return false. That needs a new resource string and a matching `DATATYPE_ERR` value, which I still need to add or check.

When a data type is deleted from the list, the current code checks only its own earlier condition and then decrements `m_DataTypeCount` and removes the entry. A structure whose sub-item `m_usDataType` still points at that index would be left pointing at a missing or different type. So before removing it, I walk every data type's `m_stSubItems` up to `m_usThisNoOfSubItems` and refuse the delete with false if any of them references `DataTypeIndex`. Separately, `Name` builds a string from the fixed `m_chIOIFileName` buffer, which keeps its padding. Trimming trailing `'\0'` gives callers a clean name.

The forced delete at storage level needs a look too. It already deletes parent structures in a loop until it gets `VALID` or `ERR_IN_USE`. When tags still use the type, it has to go on and delete them as well. Otherwise the forced path, which a version change relies on, stops halfway now that referenced types can no longer be dropped silently. A test should build Motor, with Line containing a Motor, and add tags of both types. A forced delete of Motor should return `VALID`, and both data types and both tags should be gone afterwards. Further tests should cover an over-long unterminated name, a malformed dimension, and a bad sub-item name returning `ERR_SUB_NAME`.